In the SmartArt top-level node extraction, the space used to join a node's paragraphs sits in a one-off local constant that adds indirection and no meaning. The neighbouring code is being tidied up in the same way. The join should read plainly, and behaviour must not change.

TopLevelNodes declares a local `space` constant holding a single space. Its only use is as the separator in `string.Join` when it combines each top-level node's paragraph texts, taken via `PptShape.ParagraphText`, before trimming. Naming that literal tells the reader nothing that an inline `" "` doesn't already say. It also matches the surrounding cleanup I'm doing elsewhere, such as dropping a redundant `this.` and fully qualified `System.Globalization`/`System.Xml.Linq` names in favour of usings. So I'll inline the literal and delete the constant rather than promote it to a shared field, which nothing else needs.

The output stays identical. Nodes with no `dgm:t` element still join an empty sequence into an empty string, and the ordering by `srcOrd` and the lookup by `destId` are untouched. Any existing test asserting the space-joined text of multi-paragraph SmartArt nodes should keep passing unchanged. No new test is needed beyond confirming that.